The test host's Add command cannot set an enum field from a FIELD=VALUE setting. It can only set numbers or Transforms by object name. Components whose inspector settings include an enum therefore cannot be configured the way the scene expects. The command should accept an enum given as its index.

Add looks up the component type, adds it, and then applies each FIELD=VALUE pair through reflection. A Transform field gets Need(name).transform. Every other field goes through Convert.ChangeType(F(value), f.FieldType). F probably parses the text as a number. The trouble is that Convert.ChangeType cannot turn a numeric value into an enum type, so any enum field throws before it is set. I'll add a branch before the numeric fallback: when f.FieldType.IsEnum, build the value with Enum.ToObject(f.FieldType, (int)F(value)). That way the setting stays an index, like the inspector's serialized value, and I don't have to invent name parsing. The cast to int truncates a fractional value. An index beyond the defined members still produces an enum value, just an undefined one.

I'll also update the summary comment to mention enum indices. Other files also change, probably scene setup that now passes enum settings. A test should add a component with an enum setting, check that nothing throws, and check that the field holds the member at that index.